The tank dialog code has leftover clutter that makes it harder to read. The field that remembers which alarm-list entry the tooltip was last shown for is called `_attempts`, which says nothing about what it holds. There are also a few local variables that are assigned and never read, and one redundant double cast in the volume recalculation. I want this cleaned up so the code says what it does, with no change to how the alarm tooltips or the volume calculations behave.

Today `_attempts` holds the index from `clbAlarmStatus.IndexFromPoint` for the alarm item under the mouse. `UpdateAlarmToolTip` uses it to pick the text from `TankGauge.AlarmStateTips`, and `AlarmList_MouseMove` compares it with the current index so the tooltip only refreshes when the pointer moves to a different item. The name suggests a retry counter, which is misleading. I'll rename it to `_alarmTipIndex` in the field declaration, keeping its initial value of -1, and in every use. The rename has to cover both methods and the declaration, or the build breaks.

The unused locals are `point` in `UpdateAlarmToolTip`, `diameter` in the volume function (the radius is computed again from `numTankHeightMm.Value`), and `success` from the `Enum.TryParse` call in the main-state getter. For `diameter`, the right-hand side has no visible effect, so I can drop the whole statement; for `success`, the `Enum.TryParse` call fills `mstate`, which the getter returns, so I keep just the call. For `point`, I'll keep the bare `base.PointToClient(Control.MousePosition)` call rather than delete it. That keeps behaviour strictly the same without my having to prove the call has no side effects. In `Recalculate`, `(double)(decimal)numWaterLevelMm.Value` casts a value that is probably already decimal, so I'll reduce it to a single cast to double. The arithmetic should come out the same either way.

None of this should change what the dialog does. A check worth keeping is that hovering over alarm items still shows the matching tip and only updates when moving to a new item. It should also confirm that the water volume and derived volumes give the same results as before for a few level and capacity values.